The JPEG2000 codec code no longer builds against the current core library. The `Direction` enum member it uses for reads has been renamed, and the `WelroVo.Utility` namespace it imports is no longer needed. The codec should compile again and keep reading values exactly as before.

In this file, each read/write helper switches on a `Direction` argument. When it is `Direction.Read`, the helper fills `val` from `ReadByte`, `ReadBytes(len)`, `ReadShort` or `ReadInt` and returns. The enum's read member is now spelled `Direction.READ`, so every one of those case labels fails to compile. The fix is to rename the label in each method. The read calls and the early returns stay as they are, so behaviour does not change.

The file also imports `WelroVo.Utility`, which is probably unused now, so I'll drop that import. Sibling files are getting the same cleanup: stale imports come out, `DicomException` is constructed with just the error code, and the pixel-data import uses the new encapsulated frame writer. Other uses of the old `Direction` spelling across the JPEG2000 code still need a look. A test should decode a small JPEG2000 stream and confirm that the byte, short, int and byte-array fields are read correctly.